When the RFID scanner service pushes an event to a consumer whose event endpoint is unreachable, it retries immediately after the "Network timeout when event notify, then retry." log line. Nothing slows it down, so a dead listener turns the service into a busy loop that floods the log and burns CPU. Retries should pause between attempts, and a test should confirm the rate stays bounded.

In the event-notify path of TorteRo.RFIDScanner, a network timeout is caught. It logs "Network timeout when event notify, then retry." through LogWriteLineMessage, sets retry = true, and loops straight back. There is no delay before the next attempt. When a consumer's endpoint is simply down, each attempt probably fails quickly, so the loop spins as fast as it can. The smallest fix is a Thread.Sleep(1000) right after the log line and before setting retry. I'm keeping the existing break condition that ends the retries, which I still need to re-read. I'm not adding backoff or a retry cap, because a fixed one-second pause is enough to stop the spin.

The test needs the HostFixture stored in a field so it can read host.Output. It counts lines that contain both "TorteRo.RFIDScanner." and "then retry.". The test opens a session pointing at a callback URL with no listener, then opens, claims and enables power notify. It takes a count, enables the device to trigger a push, and sleeps 2000 ms. The new retries must number between 1 and 5. At least one proves a push was attempted and failed. The upper bound of 5 is loose enough to tolerate timing jitter but far below what an unpaused loop would produce. The finally block closes the session either way.